The account service cannot fetch a privacy statement, tell whether the logged-in member has already accepted it, or record their acceptance, so the app cannot gate users on a privacy agreement. Members also cannot remove a connection to a studio, including pending or denied requests they no longer want to see. Both are needed.

The account service currently covers login state, feature flags, password changes, API tokens, currencies and countries. It exposes nothing about privacy agreements or connections, although the underlying client already has account calls for privacy agreements and a connections endpoint. I plan thin async wrappers that follow the existing style and fill in `AccountID` where the call is per-member. Fetching a statement by tag needs no account. The "already accepted" check uses the account-scoped lookup and returns a `PrivacyStatement`, probably null or empty when nothing is accepted. Recording acceptance returns the client's bool. I'll keep the two lookups in a Privacy region and add all of them to the service interface so view models can reach them.

Deleting a connection needs the connection's id, but `GetConnectedCompanies` currently projects each connection to its `Company`, which drops that id. I'll have it return the `Connection` objects instead and keep the accepted, pending and denied filter, ordering by `Company.Name`. Every caller of that method then needs a look, because they now have to go through `.Company`. The same client upgrade probably brings the renamed booking and company query parameters. Tests should check that the account-scoped calls pass the current `AccountID` together with the tag, that delete forwards the given id unchanged, and that connected companies keep their status filter and name order.